On an account's General tab, contacts added or edited through the contact dialog do not reliably reach the saved account. When a phone is typed the way people usually write it, such as "(217) 555-0303" or "217 555 0404", the save fails. The dialog also accepts a contact with no role. The contact list itself is hard to read: names, roles and e-mail addresses are clipped, overlap or do not draw at all. On a 1280x1024 screen the list's Edit, Remove and Add buttons can fall below the visible window.

Contacts, with their roles, locations and phones, should save and come back when the account is reopened. The list should be readable and its buttons reachable without scrolling.

Today the contact dialog's btnOK_Click checks only that the first name is filled in. It then copies every entry in TextColumns straight from its editor into the contact row, storing null for blank text. After that it writes a combined "Name" from first and last name, the e-mail-delivery-slip flag, and the role id, which is null when nothing is picked in cmbRole. The phone columns in the contact table are typed as long. A value like "(217) 555-0303" therefore cannot be converted when it is stored or saved, so contacts entered with ordinary punctuation never reach the server. A contact with no role also gets through, which leaves a blank in the list where the role should be.

I could put an input mask on the phone editors, but people paste numbers in many shapes, and a mask would only move the rejection earlier. I prefer to accept what is typed. For any column whose DataType is long, I keep only the digits, stripping non-digits with a regex, and then apply the same blank-becomes-null rule. That keeps the check driven by the column type, not a list of phone column names, and text columns pass through untouched. If a column name is missing from the table, the null-conditional lookup gives no DataType, so the text is used as typed instead of throwing. Input with no digits at all becomes an empty string and so becomes null, the same as a blank field.

I am adding a role check next to the first-name check, using ValidateComboEditorItemNotNull with "Role is required". Every contact then has something to show in the role line. I am also dropping the write to "Name". The saved rows and the list read FirstName and LastName separately, and the combined value probably has no place in the contact table. That needs confirming against the schema before I remove it.

The readability and window-size problems sit outside the dialog. They are in the account screen's contact repeater item layout and the form's height, and both still need a look and adjusting. The name, role and e-mail controls each need room for their measured text without touching one another, and they must actually paint. The window, sitting in MainForm's MDI area, has to fit within 1024 pixels less MainForm's chrome, with the contact buttons inside its client rectangle.

For the save path, the test loads account 2 and adds Rita Rowe and Sam Stone, one with each phone style, giving them roles and the first location. It then edits Sam's e-mail through btnEditContact after selecting the third item. Saving must return no error. The server copy must hold the three contacts with digit-only phones, the right roles and Rita's empty e-mail, plus two location links to location 3. Reopening must list all three names.

For readability, the test loads account 1 and checks that Olivia Owens's name, role and e-mail link are visible, sit inside the item, are wide enough for their text and do not intersect. It confirms each one actually draws by grabbing its screen area and looking for a pixel darker than 0.3 brightness. Finally, it checks the window height against the 1280x1024 budget and that all three buttons sit inside the window's client area.